When a resource group name is given, localized values for stages and parameters are looked up under keys like "GrpStages" and "GrpParameters", with no separator. The keys should read "Grp.Stages" and "Grp.Parameters", matching the dotted naming used elsewhere. A null or empty group should still give plain "Stages" and "Parameters".

In InitializeLocalizableValues the prefixes are built as (resourceGroupName + ".").TrimEnd('.') followed by StagesPropertyName or "Parameters". Appending a dot and then trimming it handles null and empty correctly, but it also strips the separator whenever a group is present. So "Grp" yields "GrpStages" even though each stage key then gets a proper "." before stage.Name. The comment even records "GrpStages" as the intended result, so it must change with the code. I could append the dot by hand after checking string.IsNullOrEmpty. But Norlelia.Common.StringUtilities.ConcatIfNotEmpty, which I expect already exists, joins two parts with a separator only when the first is non-empty. It states the intent directly. I still need to check that it treats null the same as empty.

One behaviour goes away: TrimEnd used to drop any trailing dots on the group name, and the helper probably does not. I need to check whether callers ever pass such names. Resource entries stored under the undotted keys probably need renaming as well. A test should pin "Grp" to "Grp.Stages.<stage>" and "Grp.Parameters...", and pin null and "" to "Stages..." and "Parameters...".